Schedule records come back in the wrong order once a schedule has ten or more entries: order 10 sorts before order 2. Entries can also land out of place when one name or schedule name is a prefix of another. Records should sort by name (Selsavik clients only), then schedule name, then numeric schedule order, so downstream output follows the true sequence.

Today `sortScheduleData` builds a string key by concatenating `Name`, `ScheduleName` and `ScheduleOrder` (or just the last two for non-Selsavik clients). It stores records in a `SortedDictionary<string, ...>`, which compares culture-aware as plain text. So "Sched10" sorts before "Sched2", and the boundaries between fields blur: "AB"+"1" and "A"+"B1" give the same key, which would also make `Add` throw on a duplicate. I want a composite key that compares each field separately and treats the order as a number. A `Tuple<string, string, int>` gives that. Its default comparison goes field by field, so no custom comparer is needed, and non-Selsavik records can use `string.Empty` for the name slot.

`int.Parse` will now throw if `ScheduleOrder` is blank or not numeric. I should check that the upstream data always fills it in. String comparison of the text fields stays culture-aware, which I need to keep in mind for mixed case. Tests should pin down that 2 comes before 10, that prefix-overlapping schedule names come out in the right order, and that grouping by `Name` still works for Selsavik clients.